On phones set to a culture other than the one the server expects, the stay booking flow breaks because dates reach the server in a format it cannot read. Separately, when a request fails, the screen-blocking overlay can stay up and lock the user out. Dates should be understood regardless of phone culture, and the overlay should always clear.

Dates in the booking flow are probably formatted with the phone's current culture, so a de-DE phone sends something the server misreads and the user never reaches "=== Revisar e Confirmar ===". I would rather pin the culture where dates are serialised for the request than force CurrentCulture at startup: forcing it would override the user's display settings and only hide the problem. The same path also needs a look for where the blocking overlay is shown, so that it is hidden on every exit, including errors and no network.

In the existing booking test, after the room stops being free, tapping "Confirmar" should show "Favor reiniciar o processo!" without "a tela está bloqueada" left on screen. The new test switches to de-DE, runs Hospedes and Datas for a stay 40 days out, and restores pt-BR in a finally block so other tests are not affected.